In StanceChange.ToggleSit, the local activity variables have short, unclear names (ac and rial). This makes the sit/stand logic, and the rule that standing up also ends reading, harder to follow. They should be renamed to say which activity each one holds, with no change in behaviour.

ToggleSit checks the "Is Sitting" bool on ponyAnimator. If the pony is not sitting, it builds an Activity set to sitting and turns it on through activityHandler.ToggleActivity. Otherwise it turns sitting off, then builds a second Activity set to reading and turns that off too, because reading depends on sitting. The logic is fine. The problem is the names. "ac" says nothing, and "rial" is unclear, so a reader has to look at the enum assignment to know what each object is. I'll rename them sitActivity and readActivity.

I'll keep the two separate instances rather than reusing one object with its field changed, because mutating a shared instance could matter if ToggleActivity holds on to the reference. That is worth checking but not something to change here. This is a rename of locals only. No behaviour changes, so there is nothing new to test beyond the existing toggle: sitting on and off, and reading cleared when standing.